The test suite has two near-identical reflection helpers for reading a non-public instance field from a form or control by name. One is a private generic helper in the read-only editor test class, and the other is a private `control<T>` helper in `DialogTests`. Keeping both invites drift and makes tests harder to maintain. The read-only editor option test should reach the main form's editor, its inner rich text box and the toolbar buttons through the one shared helper. The test's behaviour should stay exactly the same.

Right now this test class has its own private `field<T>(Type, object, string)` helper. It takes an explicit type, looks up a non-public instance field by name, and casts the value. `ReadOnlyEditorOptionHoldsForTheOpenedFile` uses it five times. It gets `exprdEditor` from `frmMain`, `rtbEditor` from `ExprdEditor`, and the `tsEditorCut`, `tsEditorCopy` and `tsEditorPaste` buttons from `frmMain`. `DialogTests` already has `control<T>(Control, string)`, which does the same lookup but takes the type from `form.GetType()`. That helper is private, so it can't be shared.

I'll make `control<T>` internal and delete `field<T>` here. The calls become `DialogTests.control<...>(form, ...)` and, for the text box, `DialogTests.control<...>(editor, ...)`. I'm reusing the existing helper rather than moving the other test onto `field<T>`. Every owner in this test is a `Control`, so passing the type separately adds nothing.

One subtlety is that `GetType()` returns the runtime type, not the declared one. `GetField` with `NonPublic | Instance` does not find private fields declared on base classes. If the owner were a subclass of `frmMain` or `ExprdEditor`, the lookup would probably return null and the call would throw. Here the form comes from `OpenForms.OfType<frmMain>()`, and the editor is the form's own field, so it's probably exactly those types. I should still check that nothing subclasses them.

The editor is only fetched when `form` is non-null, so the null guard still holds. The test itself stays the same. It records `ReadOnly` once lines are loaded, runs Cut on the full selection, Copy on the first line, and Paste at the end, then captures the text and closes the form. The existing assertions keep pinning those results, and both test classes should still compile and pass.